The form's page-refresh code draws the Benefits, Report, Results, Sensitivity and Compare pages by calling the report-drawing routine through the main DRAVOLOR module by name. The report-drawing and Compare-page code is being moved out of that module into its own report module, so those qualified calls stop resolving and the form no longer builds. The form should draw each of these pages as before, whichever module now owns the report routines. The buffers it draws onto should stay unchanged.

Right now the page-refresh Select Case in frmDravolor draws five pages with `modDRAVOLOR.ReportToPic`. Those pages are Benefits, Report, Results, Sensitivity (both only when not AgeOnly) and Compare. Each call passes the shared bitmap and graphics `modDRAVOLOR.reptB` and `modDRAVOLOR.reptG`, the page's PictureBox, the screen colour, the ePage value and `hlMain`. The new report module now declares `ReportToPic` with the same signature: ByRef Bitmap and Graphics, the PictureBox, the back colour, the page and a clsHighlight. Once the module owns the routine, the qualifier in front of each call points at the wrong place.

I could re-qualify each call with the new module's name. But VB modules are imported into the project namespace, and the form already calls other module members such as `GetColorID` and `cColor` without a qualifier. An unqualified `ReportToPic` reads better and does not tie the form to whichever module hosts the routine. It only works if nothing else in scope still declares a `ReportToPic`, which would make the call ambiguous. I probably need to remove the old copy from modDRAVOLOR and check for any leftover callers elsewhere. The `reptB`/`reptG` buffers stay in modDRAVOLOR, so those arguments keep their qualifier.

For now the new routines are empty bodies declared for the build. A test at this stage can only confirm that the form compiles and that switching to each of the five pages, including Sensitivity and Results with AgeOnly false, reaches `ReportToPic` without error. Checking the pixel output has to wait until the real drawing code lands.